The helpers that build and tear down a UVNormalTransformedBuffer in place have cryptic names, `bdd` and `bdf`. Call sites and comments in the custom-bake path and in the custom control's buffer setup and cleanup are hard to follow. They should have descriptive names so readers can see which call constructs the buffer and which frees it, and so pairing mistakes are easier to catch.

`bdd` zeroes a UVNormalTransformedBuffer (sets it to default) and returns the same pointer. `bdf` deletes the buffer's owned arrays, `Points`, `FacePointCounts` and so on. The custom-bake routine pairs them around `RebuildUVNormalTransformedBuffer` in a try/finally. It also allocates the block with `@new` and releases it with `delete`. Elsewhere, a control constructor calls `bdd` on a freshly allocated block, and `priv_UVBufferDestroy` calls `bdf` before `delete`. Its comments mention both names. The names don't tell you which one constructs and which one destructs. That is exactly the pairing that matters for leaks and double frees.

I'll rename them to ConstructUVNormalTransformedBuffer and DestructUVNormalTransformedBuffer. That follows the construct/destruct wording their doc comments already use, and I'm keeping them as static helpers on Module1 rather than moving them into the struct, so signatures and behavior don't change. Every caller has to be updated in the same step: the bake routine, the control constructor, and the destroy method. The comments that say `Module1.bdd` and "bdf and then delete" should use the new names too, and I should search the project for any other callers. No behavior changes, so the check is that it compiles and the existing bake and control lifecycle behave as before.